The title popup has two misleading local variable names. In the maintenance-popup callback, the locale code sent as the notice page's `lang` query parameter sits in a variable called `platform`. In the camera setup, the loaded prefab is called `camobj`, which differs only by case from the `camObj` field. Both names should say what they hold, with no change in behaviour.

In the SERVER_MAINTAINANCE callback, the code switches on `Localizer.getCurrentLocale()`. It maps KR, EN, TW and JP to "kr", "en", "tw" and "jp" and formats the result into `resBT21EndPoint.noticeUrl` as `?lang=`. The value is a language code, not a platform, so the name `platform` is likely to confuse whoever next touches this code. I'll rename it to `lang` so it matches the query key. Separately, when `camObj` is null, the code loads "BackSolidCam" from Resources into a local `camobj` and then instantiates it into the field `camObj`. The two names differ only in capitalisation, which makes it easy to pass the wrong one. I'll rename the local to `camPrefab`, because that is what it is.

These are purely local renames, so nothing outside the method refers to them. Any locale outside the four cases still produces an empty `lang`, just as today. I'm not changing that here. The URL format string, the order of `OpenURL` and `Quit`, and the `DontDestroyOnLoad` call all stay as they are. No new test is needed. A quick check that the notice URL still carries the right `lang` for each locale, and that the back camera still spawns once, is enough.